In the VIA TagAndValueFilter, every decoded message shares a single historical-state object. When a later configuration response changes whether EPRL is supported, or a later protocol-revision response changes the revision in use, that change also shows up when earlier messages are decoded or re-displayed. Earlier messages are then interpreted with settings that did not hold when they arrived. Each message should keep the EPRL-supported flag and protocol revision that were in force at its own arrival time. Later responses should affect only that response and the messages after it. The EMP filter is getting the same per-message behaviour.

Today the filter holds one DecoderHistoricalState and writes into it in place. This happens when a ViaCpConfigurationInfoRsp decodes (EprlSupported) or when a ViaCpProtocolRevInUseRsp decodes (ProtocolRevision). The existing doc comment says this plainly: one instance is attached to every message, so later values are seen through earlier messages' context. That sharing is the bug. Mutating the store rewrites history for every message already handed that reference.

The fix is copy-on-change. I keep the current values in the filter itself as nullable fields, eprlSupported and protocolRevision. When a response decodes, I update the matching field and build a fresh state that carries whichever values have been set. Messages already processed keep their old instance. The EMP filter takes a similar approach by cloning the store before SetValue. I could call Clone here too. Rebuilding from two nullables does the same job without depending on Clone copying the right things. Using nullables also preserves "never set": a value is only put into the new state once it has been seen. A failed TryDecodeMessage must still leave everything unchanged, so both the field update and the renewal stay inside the success branch. Messages with no change keep sharing the current instance, which is fine because that instance is never mutated again. I still need to check where decoderHistoricalState is first assigned. It should probably come from the same rebuild, and the doc comment needs updating.

The attach step runs after the updates, so a response that sets a value carries the new state itself. Tests should pin down several things. A message decoded before a revision or EPRL response must keep the old values, or no value, after that response arrives. The response itself must carry the new value. Messages after it must see it. A failed decode must change nothing. A second update of one value must keep the other value.